In BoundingBox2D, the Text-asset branches pass a local int named `vector3` by reference to `PanelLinkadoSeleccionadoPadre`. The name suggests a vector, but the value is an integer counter or index. A reader could be misled into thinking it holds a position. It should be given a name that reflects its role, and behavior should stay the same.

In both Text cases of BoundingBox2D, one on the deselect path that passes false and one on the show path that passes true, I cast `RectAsset` to `Asset2DText`. I then declare `int vector3 = 0` and, if `LinkedAsset2DText` is not null, pass it by ref to `PanelLinkadoSeleccionadoPadre`. The variable is an int that starts at zero and is probably advanced as the linked chain is walked. Its name has nothing to do with Vector3. I'm renaming it to `indice`, which fits the Spanish naming around it, in both places. Each declaration is local to its own switch, so the two renames don't clash.

I'm doing this as a pure rename. I'm not changing the signature or the ref semantics, because nothing reads the value after the call. This is in line with the renames of `num` in LTBezier and GirlTKPrefabMaker. There is no behavioral edge case. The check afterwards is just that it compiles and that selecting and deselecting linked text panels works as before.